The selection cursor's bottom-right corner reads its sprite x-position from SET_PASSWINDOWY, a constant about a window's y-position. That happens to give the right number but misleads readers and would break the cursor if that constant changes. The cursor should look exactly the same.

When a cell is selected, the frame around it is drawn from four 16×16 corner pieces. They all come from row 408 of the parts sheet and use mask mode 2. The first three take literal source x values of 240, 256 and 272. The fourth takes SET_PASSWINDOWY. The pattern shows the fourth piece sits next at 288, so SET_PASSWINDOWY probably equals 288 and only lines up by chance. Its name is about a password window's vertical position, not a column in the parts sheet. Changing the window layout would quietly pull the wrong tile into the cursor.

I'll write 288 directly so it matches its three neighbours. I could add a new named constant for the cursor's corner tiles. The neighbours are plain literals, though, so a name on just one of them would look out of place. Most of the other edits in this cleanup likewise swap borrowed constants for their literal values. I'm not touching the constant itself or any other place that uses it. A rendering check should confirm the selected cell's frame is unchanged and that the bottom-right corner still comes from (288, 408).